The property that decides whether a device uses the newer charging interface holds a local flag whose name misspells "rechargeable". The misspelling makes the condition harder to read and to search for. I want it spelled correctly, with the property's behaviour left exactly as it is.

The getter works out three booleans and returns their conjunction. The first is isD2, taken from _info.IsD2. The second is a size check, true when _info.ProductInfo.BatterySize equals ProductInformationBatterySize.BAT45. The third is formFactorsSupported, which accepts ITC, ITE, MIH and the rest of the list. The size check sits in a local called isRechargebleSize, which is a typo for "rechargeable". The comment above the return explains that all three conditions are required, and the misspelled name sits right beside it. I'm renaming the local to isRechargeableSize in its declaration and at its one use in the return statement.

This is a local variable, so no other code can refer to it and nothing outside the getter has to change. Alongside this, I'm cleaning up names in the byte-packing code elsewhere (branch and isLeftSite become names that describe the bits). That is naming only too. The logic is untouched, so existing tests of the charging-interface property should pass as they are. The new spelling just has to compile.